Preview animations of mechatronic board movements look wrong. During a preview, parts rotate correctly but their position does not glide: they stay in place and then jump to the end position halfway through. Starting a second preview can also skip the start of the animation. Slow ticks make the animation advance by the wrong amount. I want the position part of each transform to move smoothly from start to end. Every new preview should start from the beginning. Progress should follow the real time that has passed, so previews look right and take a predictable time.

The blink timer drives the preview animation. On each tick it adds the time since the last frame, divided by 2000, to `animationParameter`. That time comes from `lastIndicationUpdateFrameStopwatch`. It reads `Elapsed.Milliseconds`, and that is only the millisecond part of the TimeSpan, from 0 to 999, not the full duration. With the 100 ms interval this usually works. But if a tick arrives more than a second late, say because the UI thread was busy, the whole seconds are dropped and the animation falls behind. Switching to `TotalMilliseconds` makes each step match the real elapsed time, fractions included, and that is what the "elapsed milliseconds / 2000" comment intends.

Both preview entry points set `animationParameter` to 0 and start the timer, but they leave the stopwatch alone. The comment says the first tick adds 0 because the stopwatch only starts at the first Restart. That holds for the first preview only. After that the stopwatch keeps running from the previous preview's last tick. A new preview's first tick then adds however long the user waited, so the animation can jump ahead or finish at once. Calling `Reset()` in both places, next to the parameter reset, stops and zeroes the stopwatch. The first tick then adds 0 again and the later Restart starts timing from there. I could reset it inside the tick handler instead, but that handler can't tell a first tick from a normal one. The preview start is where "restart from 0" is already decided.

The visual bug is in the matrix blend. `LerpMatrix` and the `Interpolate` method lower in the file both snap every entry in columns 0-2 at t = 0.5, including row 3. In the layout these matrices use, row 3 of columns 0-2 holds the translation, so position snaps instead of moving. The rotation/scale block, rows 0-2 of columns 0-2, can reasonably keep snapping, because a linear blend of rotation matrices does not give a proper rotation. Doing that properly would mean decomposing into quaternions, and that is a much larger change than this bug needs. The translation, though, blends correctly as a plain linear mix. So I give rows 3 of columns 0-2 the same `m0 * tt + m1 * t` form that rows 0-2 of column 3 already use. Here `tt` is probably 1 - t, set up earlier in the method. Entry [3,3] still comes from m0.

Both copies of the blend have to change the same way, or the two paths would disagree. Their doc comments also need rewriting. They currently say twelve entries snap. After the change only the nine entries in rows 0-2 of columns 0-2 snap, and the translation row blends.

One edge case is the range of t. Once blending is linear, a t above 1 would extrapolate the translation past the target instead of holding it at the end. With the snap, a t above 1 just picked m1. I still need to check whether the tick handler clamps `animationParameter` or stops items once they reach 1 before passing it in. The `allItemsFinished` logic suggests it stops them, but I should confirm that.

Tests should check that blending translations of 0 and 8 at t = 0.25 gives 2 in row 3 and in column 3. Rotation entries should still equal m0 below 0.5 and m1 at 0.5 and above, and [3,3] should always match m0. The same cases should run against `Interpolate`. For timing, a test should show that starting a second preview after a pause does not carry elapsed time into its first tick, and that an elapsed time over one second is counted in full.